A view in the 004 Avalonia app can name a StaticResource or DynamicResource key that is neither declared in its own file nor held by the App. Avalonia does not report this when the view loads, so the UI test that opens the launcher and toolkit windows still passes. That test should also fail, listing the missing keys, whenever any view in 004 refers to such a key.

The UI test opens the launcher and the toolkit, attaches a logger sink and asserts that the sink collected no messages. A missing resource key is not reported by Avalonia when a view loads, so the sink stays empty and a broken reference goes unnoticed. Opening more windows would not fix this either. Some views may never be instantiated in the test, and even a view that is instantiated stays silent. So I check the sources statically instead.

The plan is to walk up from AppContext.BaseDirectory until I find FenvaRix.sln. From there I enumerate every .axaml file under 004_FenvaRixAvalonia/src and pull keys out with a regex matching `Static|DynamicResource key}`. I drop any key the same file declares with `x:Key="key"`. Then I keep only the keys that Application.Current.TryFindResource cannot resolve, with duplicates removed. The assertion is Assert.Empty, placed before the log check, so a failure lists the offending keys.

The regex is deliberately narrow. It only catches the key immediately followed by `}`. A form like `{StaticResource Key, Converter=...}` would be missed, but it won't give false positives. The test has to run while the headless App is alive, because Application.Current must be set for the lookup. A key declared in a file's local resources counts as found for that file only, which matches how those resources are scoped.